In the custom feature tree, clicking a category that contains a product still waiting on a manual prerequisite (such as Python) gives unpredictable results. The category's products may be turned off instead of on, depending on how many such products it holds. A click on such a category should always turn its products on. Separately, the tree's custom drawing should release the graphics objects it creates on every paint.

When a category node is clicked, the code first decides a newState. It then walks the child nodes, and for every Product whose GetProductRequirements contains an entry with IsPendingManualInstallation it flips newState. So one pending product reverses the choice, two cancel out, three reverse it again. The outcome depends on parity, not on intent. Such a product can keep the category from reaching fully checked, so a user clicking to complete it can get everything switched off. The fix is to set newState to true whenever any child has a pending manual requirement. The loop still assumes every child Tag is a Product, and the following loop that applies newState stays as it is.

The paint code creates a StringFormat for the node text and an ImageAttributes for grayed icons, and never disposes either. Both should be disposed once the drawing is done. A test should set up a category where one product has a pending Python requirement and is proposed installed, simulate a left click on the category, and assert the product remains proposed installed.